The menu scene "MenuSceneNew_v2" currently loads empty, and the older "MenuScene" is not registered at all. The menu has no logo, buttons, level pages, options, credits or shop, so nobody can navigate past loading or test menu flows. Both menus should load populated, like the host.

RegisterAll currently registers Boot and Loading with builders, but passes null for Menu and Gameplay, with a comment saying both come later. Anything that reaches the menu therefore gets an empty scene, and the older menu scene name is missing from the registry. I want to register Menu with a builder and add the legacy "MenuScene" under its own constant with its own builder. Gameplay stays null, and I update the comment so it names only the gameplay issue.

The menu scripts have many plain fields, so writing each one by hand would be long. Instead I put the menu builders in a second file that uses name-based layout tables, and I make Scenes partial so that file can add to this class. A test should load each menu scene and check that the named containers and buttons exist and are wired. It should also check that Show lists the buttons along with their child texts.